In Menu3DManager, the camera's saved starting transform uses cryptic names. The fields captured in Start are called initV and initQ. Inside ToPoint, the locals are _initV and _initQ, which differ from the fields only by an underscore. Anyone reading the camera movement code has to work out what "V" and "Q" mean. They also have to tell apart the saved menu pose and the per-move starting pose, and the names make that easy to confuse. I want names that say plainly what each value holds, with no change in behaviour.

Right now Start stores the camera's position and rotation in initV and initQ. The names come from their types, Vector3 and Quaternion, not from what they mean. ToPoint records the camera's transform at the moment a move begins in locals named _initV and _initQ, then lerps and slerps from those toward gtp.Point over time t. Because the local and field names differ by only an underscore, it is easy to think ToPoint starts from the saved menu pose. It really starts from wherever the camera is when the coroutine runs, and the names hide that difference.

I'll name the fields for what they are: initPosition and initRotation, the pose captured once at startup. The ToPoint locals get different names, startPosition and startRotation, to show they are the start of this one transition. Just dropping the underscore would make the locals shadow the fields. That compiles, but it would bring back exactly the confusion I'm trying to remove, so I'm keeping the two sets of names clearly apart. Using C#-style casing for the fields would fit, but this class already uses lower camelCase for private fields such as uiStack, so I'll stay with that.

This is only a rename. The Lerp and Slerp calls, the "UI_survive" rotation loop and the t > 1.0f exit stay as they are. The fields are private, so the compiler should catch every use inside this file. I still need to check for references outside the compiler's reach, such as SendMessage strings, serialized data or the [Binding] machinery. None should depend on these names, but that is probably true rather than certain. For testing, a camera-move run should look identical before and after.